Multiplayer tuning values are hard-coded as bare numbers in several scripts. These are the finish line at 5000, the traffic gap range of 75 to 200, the traffic car speed range of 28 to 30, and the cap of 50 ghosts per seed. The same finish distance appears in the car generator and in several bike controller checks, so changing it means hunting down every literal and risking a mismatch. In that case traffic might be planned to a different distance than the one where the race ends. These values should live in one shared place so the multiplayer race can be retuned consistently.

In multiplayer, CarGenerator returns a fixed 75 and 200 as the min and max traffic gaps. It pre-plans car dummies in a loop that runs while the distance is below 5000, and it gives each car a speed from zzRandom.Range(28,30). BikeController repeats 5000 in three places: the finish check in Update, the crash-respawn check that moves the bike to 5010, and the engine-sound guard. GhostData compares the ghost count per seed against 50. Nothing ties these numbers together, so the traffic plan and the finish line can silently drift apart.

I'll define them as constants on GameLogic: MULTIPLAYER_FINNISH_LINE, min and max traffic distance and speed, and MAX_GHOSTS_PER_SEED. GameLogic is already the shared singleton everything references. The name keeps the existing "FINNISH" spelling, which is odd but harmless. Serialized inspector fields were an alternative, but these values must be identical for every player sharing a seed. Compile-time constants avoid per-scene overrides that would desync the zzRandom sequence. The types need care. If the speed constants are ints, Range keeps picking an int overload as it does today; if they are floats, a different overload may be chosen and the random stream may change. I'll keep them the same numeric type as the old literals. The respawn value 5010 stays a literal for now. It should probably become the finish line plus a margin, but I'm leaving it unchanged. While here I'm also inlining the blevel temporary in the lessTraffic gap adjustment, which doesn't change its behaviour.

A test should check that, for a fixed seed, the carDummies list has the same positions and speeds as before. It should also check that the finish trigger and ghost pruning still fire at the same thresholds.